The integration tests hard-code country ID 1 wherever they mean "United States": store fronts, suppliers, companies, shoppers, dealer customers, orders, and the default-country toggle. The seeded country table is meant to have the United States at ID 234, with Canada and the rest alongside, so these tests no longer exercise the data the application actually ships with. They may also point at the wrong country or at none. The tests should use the real United States ID everywhere, and should confirm that saved addresses read back with the expected country and state names.

Right now the site-settings test marks country 1 as default. It expects "1" back from UpdateCountryIsDefaultStatusbyId and then checks that the entry with ID 1 in GetCountryList has IsDefault set. SaveStore sends Country ID 1 along with State ID 2. Every other helper that builds an address does the same thing with ID 1. All of this rests on the United States being row 1. The lookup test is the clearest place to see the problem: it asks GetCountryNameByID for "United States" and GetStateByCountryID for three states, and both only make sense if the United States is row 1. With the seeded ID at 234, every one of these payloads attaches addresses to some other country, or to no country at all.

I don't want to renumber the seed to suit the tests, because the seed mirrors real data. The fix is to point the tests at 234. I could pull the ID out into a shared constant, but each test builds its JSON inline, so I'll edit the literals in place and keep the scope small. In this file the default-status call has to send countryID 234 and expect "234" back, and the lookup has to select c.ID == 234. The grid test still expects "United States" as the first row when ordering by ContryName with Direction false. That probably depends on how the sort direction is interpreted against the full list, so I'll check it.

The state IDs stay as they are. I should still confirm that states 1, 2 and 3 belong to country 234 in the seed, because the new read-back checks depend on that. Those checks assert "United States" plus "Texas" or "California" from GetCustomerByID and GetDealerCustomerByID. They pin down that the country and state actually resolve, not just that the save returned an ID.